When GAME_PREFS_DIR is set to a relative path, saved preferences should land relative to the folder the host was launched from, as they already do when the variable is unset. Otherwise runs started elsewhere lose or mix up saved prefs. The header comment should also say that frames keep stepping in real time between commands while a network session is open.

In Main, Engine.PrefsFolder is only set when GAME_PREFS_DIR is absent, and then it becomes the full path of "prefs" taken before SetCurrentDirectory moves to AppContext.BaseDirectory. When the variable is present, PrefsFolder is not touched here. Engine probably reads the variable itself later, after the working directory has changed, so a relative value would point beside the game's files rather than where the user started. I want one rule: take the variable if set, otherwise "prefs", and make it absolute with GetFullPath before the directory switch. The line must stay above SetCurrentDirectory, and a comment should say so.

An absolute GAME_PREFS_DIR comes out of GetFullPath unchanged. An empty string is not null, and GetFullPath would probably throw on it, so that case needs a look. I should also check whether Engine has its own fallback read of the variable that could now clash. A test should launch from a folder other than the binaries with a relative GAME_PREFS_DIR and confirm prefs are written under the launch folder. It should also confirm that the unset case still uses "prefs" there.